The donkey buyer sometimes never stops its walking animation or turns to face the player after reaching its destination. It should reliably switch to idle and face the player on arrival, and repeated walk orders should not pile up duplicate idle-checking routines.

Right now the walking method sets `is_walking`, calls `SetDestination`, and starts the `StayIdle` coroutine on every call. Each call adds another polling loop, so several can end up running against the same agent. Inside the loop, once per second, the buyer only goes idle when `remainingDistance` is below 2 and above 0.1f. When the agent actually reaches its target, `remainingDistance` drops to about zero and fails the lower bound. If a one-second tick happens to miss the short window between 0.1 and 2, the buyer stays in the walking animation forever and never calls `LookAt` on the player.

I'll drop the lower bound from both distance checks, so anything under 2 counts as arrived. I'll also start `StayIdle` only while `loopControll` is below 1. That guard probably tracks whether the loop has already run, but I still need to check where it is set and reset, because a later walk must not stop restarting the idle check. The risk in dropping the lower bound is that `remainingDistance` can read 0 while the path is still pending. The one-second wait probably covers this, but a `pathPending` check would be sturdier if problems show up. A test should confirm three things: the buyer stops and faces the player when it lands exactly on the target, an early tick before arrival does not trigger idle, and repeated walk calls leave only one routine running.